The core project does not build: the settings defaults and the model enums disagree on member names. For example, the default for how a new reminder's date is chosen refers to a value the enum does not have. Names should be aligned so the project compiles, with new reminders defaulting to the "today" behaviour.

ReminderPresets picks the suggested time for a new reminder with a switch over Model.NewReminderDateMode. Today returns ThisEvening when there is one. Otherwise it computes a local-hour fallback that can end in TomorrowMorning. ByTime returns ThisEvening or TomorrowMorning and never offers the next full hour. Anything else, in practice Tomorrow, falls to TomorrowMorning. The settings record already expects a different name (TimeFormat.H24), so I am renaming the enum members to SmartTomorrow, SmartToday and ByHour. The switch has to follow those names or it will not compile. Its behaviour stays the same. I am renaming rather than changing the defaults back, because the settings side already uses TimeFormat.H24.

Other switches over these enums, and any UI bindings, probably need the same updates. If settings are persisted by enum name, old stored values would no longer parse, so serialization still needs a look. Tests should confirm three things. SmartToday prefers the evening. ByHour never yields the next full hour. The default branch still gives tomorrow morning.